Two problems in the memorial forms. First, opening an old-layout memorial file in the general memorial form shows the wrong decimal settings: the decimal combos (ComboBox11 and its siblings) keep the values that were active before the file was read, not the ones stored in the file. Second, pressing "Novos dados" while a vertex is selected in the point list can leave the form in a bad state instead of simply clearing it. The urban-lot memorial form has the same problem. "Novos dados" should always leave an empty form open, and a loaded file should show its own decimals.

In the loader of FormMEMORIALGERAL, the decimal combos ComboBox11, ComboBox8, ComboBox9 and ComboBox14 are filled from _codeA, _codeD, _codeC and _codeG. That happens next to the other combo assignments, before the block that sets those fields from Text61 through Text64. So the combos show whatever codes were left from the previous state, not the file's. The existing test hides this: it seeds VSXNCDA as 3 and writes 3 on every decimal line, so the stale value and the file value match. I'll move the four assignments to just after the _code fields are set. I'll also change the test fixture so line 61 says 1 and lines 62 to 64 say 3, then assert that ComboBox11 shows "1". I'll also assert that the registry value VSXNCDA ends up as 1, which covers the value that gets saved as well as what is displayed.

In the "Novos dados" handler, the registry is reset to the install values and then SUB_MEMORIAL_LE_VAR reloads. The selected point index (SelectedPointIndex in the general form, _listIndex in FormMEMORIAL) is left as it was, though. The reloaded point list is empty, so a non-zero index is probably used against nothing, and the form fails or closes. Resetting the index to 0 before the reload in both handlers fixes this without changing how the reload itself works. I'd still like to check whether other paths that clear the list have the same gap.

For tests, both forms get the same scenario. I seed a vertex count (VSXNCDA 3 or VSXNCDD 3), select index 2, and press "Novos dados". Then I assert that the form is still visible and that TXT02 is empty; in the general form I also check that LBPONTOS is empty. In the urban-lot test helper, the timer that answers the dialog should be disposed in a Finally block, so a failure here does not leave it running.